The SleepController exposes two members with one-letter names. A is the method that re-evaluates whether the window should sleep, lighten its rendering or wake up. B is the static predicate that reports memory pressure on the machine. Call sites such as MainWindow read as `_sommeil?.A()` and `SleepController.B`, and they tell nothing about what happens. Both members should get descriptive names in the French vocabulary the class already uses, so that a reader sees the intent at each call site. Behaviour must not change.

Today `A()` bails out when any of fenetre, allegement, reserve, dansLeJeu or pression is null. Otherwise it computes the gestures through Evaluate, using the memory pressure and whether a lightening request is already pending. It then asks allegement to put the window to sleep or to lighten it, and it wakes the reserve when needed. `B` is a static Func<bool> that compares the GC memory load against the high-load threshold. A is also handed to DemandeDAllegement as a callback, and it is called from the window's PropertyChanged handler (WindowState or IsVisible) and from AuTerme when the timer fires. The XML doc comments already describe these two members well. Only the names hide their meaning.

I'm renaming A to Reevaluer, matching its summary "Réévalue le sommeil…". B becomes PressionDeLaMemoire, matching "La pression sur la mémoire du poste". I'm doing a plain rename, not wrapping the old names or marking them obsolete. Both members are used inside the project, probably only in MainWindow, so keeping aliases would just keep the cryptic names alive. The method group passed to DemandeDAllegement changes name with everything else. Its signature stays the same, so the callback still fits.

Outside this class, MainWindow needs updating: the constructor argument where it passes the predicate, and the two `_sommeil?.A()` calls, one after the cursor setup and one on the Scene property change. A project-wide search for `.A()` and `.B` on SleepController should show whether any other caller or test still needs a look. No test has to pin down new behaviour. A build that succeeds, plus any existing SleepController.Evaluate tests still passing, is enough to confirm nothing moved.